When KitsScanPath in the config is set to a relative path such as "kits", goalkeepers never get their custom textures. Kits are probably discovered against one base, but the texture is later loaded against another. The relative setting should resolve to the same kits folder every time, so keepers get their texture no matter what the working directory is at match time.

Today ResolveKitsRoot returns KitsScanPath after trimming whitespace and quotes, with no further change. A relative value therefore stays relative, and the kit paths the database keeps, which end up as kit.Gk3D, probably stay relative too. Later the resource ID is built as Sentinel plus kit.Gk3D. The comment there says TryGetKitTexturePrefix strips the sentinel and loads the remainder relative to BaseDir. BaseDir prefers the plugin DLL's folder, so a path taken relative to the working directory points at the wrong place and the texture is not found. I resolve the path once, inside ResolveKitsRoot, with Path.GetFullPath against the working directory. That way every kit path is absolute from load time, and a later change of current directory does not matter. The other option is to resolve against BaseDir at load time, but someone who types a relative path most likely means it relative to where the game runs. Absolute paths and the default FM26 location are unaffected. I also update the comments on ResolveBaseDirectory and near the sentinel so they describe absolute kit paths, and I should check that the texture loader handles an absolute remainder.

The test sets the current directory to the game folder and starts with "KitsScanPath = kits". It restores the original directory before building the factory. Then it asserts that TryGetKitTexture succeeds for the home keeper and returns a non-null texture.